Loading a hydrogen fluid data file fails or gives the wrong namespace when the XML has no default namespace, or declares it in an unusual way such as with single quotes. The default namespace should come from what the parser actually sees. An absent one should come out as empty.

Right now the code scans the raw text for the first "xmlns=" and takes characters from seven past that match up to the next double quote. That breaks in several ways. If no default namespace is declared, nsIndex is -1 and the Substring math goes wrong, or it throws. A single-quoted value is cut at the wrong quote. A prefixed declaration like xmlns:foo= does not match at all, and a "xmlns=" inside a comment or an earlier attribute value would be picked up by mistake. The document is already parsed into xml, so the better move is to ask the root element with GetNamespaceOfPrefix(string.Empty). That gives the namespace in scope, or an empty string when there is none.

The "bk" prefix binding and the later XPath queries stay as they are. They probably still need a check for how they behave when the namespace is empty. Tests should cover a normal double-quoted namespace, a single-quoted one, and a file with no default namespace.